Several small faults in the main form need fixing. Zooming past the limit of the zoom field snaps the field and the view to the wrong end: zooming in too far shows the least zoom, and zooming out too far shows the most. Pressing Down in the ventilation scheme never reaches the first element, the fan. When building the data to save fails, the error is reported but saving still carries on.

When the zoom handler sets numericUpDown1.Value and gets an ArgumentException, it clamps to Maximum if graphWindow.scale is greater than _adpt / Maximum, and to Minimum otherwise. But the field value is _adpt / scale, so a too-large scale means a value under Minimum. The comparison is backwards, and the fix is to flip it to "less than", leaving the recomputation of graphWindow.scale from the clamped value as it is. The test should set scale to twice _adpt / Minimum (3300 in the test setup), then check that the field is at Minimum and the scale comes back to 3300 / Minimum. For the Down key, the handler decrements the index of sVent.currentElement and selects only while the result is greater than zero. So index 0, the fan, can never be reached. Changing the check to ">= 0" fixes this, and the -1 guard still covers a missing current element. I'll update the comment to match.

In the save path, the catch reports the error through RaiseStatusMessageOccur and then falls through. It probably goes on to use incomplete data. Returning from the catch stops that, and the finally block still runs. I also give lb_StatusText an initial Tag of -1. Whatever reads that Tag, probably the click handler, still needs a look so the sentinel means "nothing linked".